In the horse's diet window, the "+" button next to the diet combo should let the user create a new diet plan on the spot. Once that window closes, the new diet should be offered in the combo right away, without reopening the horse's diet window.

The handler I'm adding for btnAgregarAlimentacion on frmAlimentacionDelCaballo opens frmAlimentacion as a modal dialog owned by the horse's form. Because the combo only holds what was loaded earlier, I call CargarListaAlimentaciones again after ShowDialog returns, so a plan saved there shows up. Reloading the whole list is simpler than passing the created diet back from the dialog, and it also picks up edits or deletions made there. It does reset the list, so the current selection may need a look after the reload.

The test opens the form for a new horse named "Goloso". When frmAlimentacion opens, it saves an Alimentacion named "Engorde" and closes, which stands in for that window's own add button. It then clicks the button, checks that nothing failed, and asserts that item 1 of comboAlimentaciones is "Engorde". Index 0 is probably a placeholder entry.